Tests that drive a menu button by raw touches, such as pressing, dragging off and back onto it, and then releasing, have no way to find where that button sits on the screen. The "click" command already knows how to work this out. Tests should be able to get that same screen point, so they touch exactly where a button is.

Today the "click" handler in Host finds the button by name and turns its transform position into a viewport point through Scenes.mGUICamera. It scales that point by Screen.width and Screen.height and passes the result to Press. That conversion is written inline, so a test that wants to feed Input.Feed with Began, Moved and Ended phases at a button's position would have to copy the camera math. If it copies it, the two can drift apart.

I'll move the conversion into a public static helper on Host that takes a GameObject and returns its screen Vector2. The click path then calls that helper, so the command and the tests share one definition. I'm taking a GameObject rather than a button name because tests already hold the item through their own lookups. That keeps the helper free of FindButton and of the missing-button message. A test should check that a press at the returned point grows the button, and that a release there after moving off and back still clicks.